When the special "YOKAI" enemy spawns, its chat announcement (text 301, which substitutes ##LOGIN##) does not show the YOKAI name, because the message is posted before the enemy has its name. The announcement should name the enemy players are about to face.

In the AISpecial spawn coroutine, the announcement is added to Memory.Interface2 right after the wait loop finishes. At that point, FPSParams.login has not yet been set to Cure.toBase64("YOKAI"). That only happens further down, after force, vitesse, vie, xp and niveau are filled in. So Memory.getLogin(FPSParams.clan, FPSParams.login) formats whatever login the object had before, probably an empty or default value, and ##LOGIN## is replaced with the wrong text.

I could hardcode "YOKAI" into the Replace call, but that would skip getLogin's formatting and duplicate the name in two places. I'd rather keep getLogin and post the message just after the login is assigned. The rest of the coroutine stays as it is. FPSParams.clan still needs a look: I should confirm it holds its final value by that point, or the clan part of the announcement could be wrong in the same way. A test should spawn the special AI, read the latest chat message, and check that it shows the formatted YOKAI login rather than an empty name.